The explorer test suite is cluttered with internal job codes such as "A1, G8" or "A12" tucked into the comments on its facts. Elsewhere they even appear in test names and fixture strings, along with a few tenant-specific names. These codes mean nothing to anyone reading the tests now and tie the suite to one planning scheme. I want the tests to read on their own, with plain descriptive comments where a comment helps. The principal-scan test must keep working now that the results form's DataSource is set-only and can no longer be read back.

Today most facts in this explorer test class carry a trailing comment holding only job codes, for example "// A1, G8", "// A4" or "// G6". One comment mixes a code with a phrase, "// A1: a failing refresh". The method names already say what each test covers, so the codes add nothing for a reader. They only point into a tracking scheme that is not part of the codebase. My plan is to drop the bare codes and leave a plain [Fact]. Where a code came with a short description, I keep that description as a normal sentence, so that test's comment becomes "// A failing refresh".

The one real code change in this file is in PrincipalScanOptions_WidenTheUserAccessScan. The test opens the user access scan, finds the single open GridForm and casts grid.DataSource to a DataView to read the ObjectType, Object and GroupMembership columns. In the results form, DataSource is losing its getter and keeping only the setter. That setter makes the grid's window before binding, so the property is meant as a one-way entry point. The test therefore can no longer read through the form's property. It has to go to the grid control the form exposes as Grid and read that control's DataSource. I still need to confirm that Grid is reachable from the test assembly.

Keeping a getter on the form just for this test would work, but the form has no other reason to hand the bound object back. Reading the bound control directly is also arguably a better check, because it asserts on what the grid actually displays rather than on what was passed in. The cast to DataView still has to hold. That depends on the setter passing the same DataView through to the grid instead of wrapping or copying it. I expect it does, but I will check the setter body before relying on it.

This file is part of a wider cleanup, and the sibling test files need the same treatment. The column import tests have names like C1_C2_ImportColumnOnGroup_PreviewChecksOnly and field names like "C1Col" and "C1Lookup" that should become neutral. The tree test's summary mentions "jobs B1-B33". Expected values there name a specific tenant, such as "Synovio.Handlers.WebGuard" and "Synovio Content Types", which should move to "Project…" names that match the test farm. Some assertions list every group, every user or every taxonomy root, or check GAC install-reference details such as the GuidScheme and file paths. Those depend on what happens to be installed on one machine, so they are better dropped than renamed. The GAC test then no longer needs System.IO. Renamed field strings must change in every place in a test, including the expected caption " - Imported Lookup [ImportedLookup]".

No behaviour of the explorer itself changes here, so the tests are the only check. After the edit, the principal-scan test should still collect rows from the grid and still find "Web  Portal Members" in the web-scoped scan. That shows reading through the grid control returns the same view. The remaining facts should pass unchanged, since only their comments move.